At startup the program works out its own folder, App.Path, by looking for the last backslash in the executable's location. When the program runs on a platform whose paths use a different separator, no backslash is found and startup breaks. It should find its folder on any platform.

Right now the loop walks InStr over App.Path looking for "\" and leaves i on the last match. Then Left(App.Path, i - 1) drops the file name. On a runtime whose paths use "/", which is probably how the socat-based test harness runs, no "\" is ever found. So i stays 0 and Left gets -1, and that fails before any form comes up. I'll search for System.IO.Path.DirectorySeparatorChar instead of a hard-coded "/" or "\". On Windows it is still "\", so behaviour there does not change, and elsewhere it matches whatever the runtime uses. The comments need to say "separator" rather than "backslash".

A location with no separator at all still leaves i at 0. The many places that build paths as App.Path & "\..." still need a look, as does the fixed App.DataFiles value. A test should check that App.Path equals the executable's directory, with no trailing separator, on the platform the tests run on.